The Hyper-V restore view model no longer builds cleanly against the rest of the server-backup code. It compares the restore tree type against an enum that does not match the property's real type, and it pulls in model namespaces it does not need. It also carries an unused `RestoreNow` routine with clear logic faults. Some Hyper-V view models also declare delegate types that the VMware view model already provides. The goal is a clean build in which online device lookup still works and each shared type has one definition. Nobody should be tempted to wire up the broken restore routine.

`GetDeviceList` decides between the online and local device lists by comparing `RestoreTreeType` with `Models.EBackupRestoreType.Online`. Elsewhere in the Hyper-V view models, the restore tree type is modelled with `AuthListType` from `BriveDor.ViewModels.EVSOperations` (the `RestoreType` property there is typed that way). So the comparison is probably between mismatched types. I want it to compare against `AuthListType.OnlineTreeview`, so the online branch is still reached whenever the tree is the online treeview. That namespace is already imported, so no new reference is needed for it.

The bigger item is `RestoreNow`. Reading it closely, it cannot be trusted:
- It builds a fresh `HyperVBackupInterface` before choosing a branch, and the cloud branch then checks that object's `SnapshotTree` and `SelectedNodeList`. Nothing populates those, so that check can probably never pass, and a cloud restore would always stop at the "select snapshot" warning.
- Whichever branch runs, it calls `RestorePCContents` with `RestoreType.FromLocalHyperVManager`, ignoring the local/cloud decision it just made.
- It assigns `RestoreDetails.RestoreType` from the `RestoreType` property rather than the local `restoreType`.
- It calls `IsStreamingBackupProcessAlreadyRunning()` once and discards the result.
- It clears the error banners on conditions that look inverted.

Rather than patch each of these, I'm removing the method. Before deleting, I still need to search the solution for callers of `RestoreNow`. If a view or command binds to it, that caller has to point at whatever path actually drives Hyper-V restores today.

Removing it also leaves the `BriveDor.Models.ServerBackup.Hyperv` and `BriveDor.Models.ServerBackup.Oracle` imports unused, so they go. The Oracle import was unrelated to Hyper-V in any case. In their place I add a `using static` for `VMwareRestoreViewModel`. That brings its nested members into scope without qualifying them everywhere, which is probably where this file now finds the shared types it relies on.

That ties into the companion Hyper-V view model. It declares `SnapShotViewHandler`, `GridViewColumnWidthHandler`, `GridViewResetHandler`, `IsRestoreTreeLoadComplete` and `IsRestoreTreeAnyItemIsChecked` as its own nested delegates. The VMware side already supplies equivalent definitions. Keeping local copies creates distinct, incompatible types and invites ambiguity once both are in scope. I'll drop the local declarations, keep the events as they are, and resolve the delegate types through the VMware namespace. Any subscriber that spelled the old nested delegate name in full needs checking, because that qualified name will no longer exist.

While I'm at it, several other view models (Oracle, Exchange, VMware and another Hyper-V one) import namespaces they no longer use: the `Views` namespaces, `Models.TreeData`, `Models.DTO` and a stray `BriveDorModels.ServerBackup.VMware`. Removing those keeps view models from referencing view assemblies and stops stale imports from masking real resolution problems. One file gains a `BaseViewModels` import, presumably for a base type it already uses. None of this should alter behaviour, but each file still has to compile on its own.

For verification, the first bar is that the solution builds with no ambiguous-type errors. The behavioural test worth pinning down is `GetDeviceList`:
- With `RestoreTreeType` set to `AuthListType.OnlineTreeview`, it must go through `GetOnlineDevicelist`.
- With any other value, it must take the other branch.

I'd also confirm that the snapshot-view and grid-reset events still fire and are received by the views.